When the print tests run on their own, nothing answers the message boxes their screens open, so a run can stall on a modal box. PrintTests works on the demo company and has no fixture of its own. Its boxes should be closed and their text kept, as the other test classes already do, including on Mono.

Today PrintTests has no class fixture. It reads ReportFixture.Messages, but any closing of message boxes only happens if some other fixture has started its timer in the same run. Those fixtures (sales, purchase, outside, report) each start a Windows Forms Timer that calls CloseMessageBoxes or CloseDialogs. Mono runs such a timer only on the thread that created it, and xunit may build a fixture on one thread and run its tests on another. So the closer probably never ticks where the modal loop is running.

ReportFixture.AnswerMessageBoxes is being made into one shared helper for all of this. It uses a System.Threading.Timer that finds the last modal form with a handle and BeginInvokes the closer onto that form's thread. It posts at most once per second until the posted call runs. PrintTests only needs a small fixture that calls AnswerMessageBoxes with CloseMessageBoxes. It should not set up a database, because its company comes from Program.LoadSettings. The helper starts the timer only once, and a later call just replaces the closer. A test should check that the print preview finishes without hanging and that no "No print" or "Printing" message is recorded.